The Commissions report is meant to end each artist's section with totals rows for Payout, Payouts and Balance. Those rows do not reliably show the sums for that artist's own services. When the report covers several artists, the figures under one artist should not depend on what the other artists earned, and they should not drop services that belong to that artist.

The totals matter because they are what the studio actually pays out and carries forward. The aim is for each artist's totals to add up only that artist's section, and for a test to keep this true.

The test helper NewService only sets a customer, the first ServiceType and an amount. It has no artist, no start time and no commission split, so it cannot feed the Commissions report. I will give it an optional Employee argument. When that argument is present, the helper assigns the artist and sets StartOn to today at noon, which falls inside a startDate of today and an endDate of tomorrow. It also sets LocationCommissionType to Percent with LocationCommissionPercent at 40, and EmployeeCommissionType to Remainder, so the artist gets 60%. Callers that pass no artist keep building services exactly as before.

The test needs two artists, named "ink" and "needle", and the data has to separate correct totals from wrong ones. "ink" gets two services, 300 and 150. "needle" gets one service of 500. The per-artist payouts should then be 270 and 300. A totals row that shows only the last detail value for "ink" would print 90, not 270. A row that totals over the whole report would print 570. Nothing has been paid out yet, so Payouts is zero and Balance equals the payout. Those two lines are worth checking too, because they depend on the same totalling scope.

I would rather check the printed output than inspect the summary settings of the report's controls. Checking the settings would tie the test to one way of writing the layout. The printed text tests what a user sees.

The test loads the stored ReportDataV2 whose DisplayName is "Commissions" through ReportDataProvider.ReportsStorage. It sets the startDate, endDate and employees parameters, the last one as the artists' Oids. It then calls ReportsDataSourceHelper.SetupBeforePrint from ReportsModuleV2 so the data source is wired up the way the app does it. PrintText presumably renders the report as tab-separated lines. Because of that, the assertion looks for "Payout", "Payouts" and "Balance" on consecutive lines, with amounts in currency format under the current culture.

The report probably runs scripts. The test host therefore needs the global ScriptPermissionManager set to Unrestricted next to the other settings it copies from Program.Main, and I still need to confirm that Program.Main sets it the same way. The real fix belongs in the stored Commissions report, in how its totals rows add up each artist's section. I still have to find exactly where those rows get their scope before I change them.